When the shared input manager is already set up by something else before this component runs, the component's setup method returns false and never marks itself as set up. Because of that, UpdateInputs is never called from this component. It should accept the existing setup, report success and drive input updates.

Right now the setup path only handles the case where `IInputManager.Instance.IsSetup` is false. It calls `Setup()`, logs on success when `_logDebugInfo` is set and logs an error on failure. If the instance was already set up elsewhere, no branch sets `_wasInputManagerSetup`, and the method falls through to `return false`. The existing comment even admits this. The update loop probably checks that flag before calling `UpdateInputs`, so in that situation it returns early and inputs stop updating.

I'll add a final else branch that sets `_wasInputManagerSetup` and returns true when the manager is already set up. I'm not adding a second call to `Setup()`, which could double-initialise or fail. I'll rewrite the comment to describe the new behaviour. I'll also shorten the UpdateInputs comment, since "by this component" is no longer accurate. A test should pre-set-up the instance, run this component's setup, and assert that it returns true, sets the flag, and that the update path then calls `UpdateInputs`.